Creating a torus with a cloud selected does not produce a torus fitted to that cloud. The FitToCloud method gets no fitting path, unlike points or Auto. A torus built from a selected cloud should fit the cloud's points and report FitToCloud as its method.

In the torus behavior's construction switch, only Auto and FitToPoints reach DoGeomFit. When the behavior resolves to ConstructionMethod.FitToCloud, for example when the create command copies a selected cloud into the input bucket, it falls through to whatever the other branches do, so no torus is fitted. The sphere behavior has the same gap. The simplest fix is to add FitToCloud as one more case label on the existing DoGeomFit branch. DoGeomFit already receives the method, so it can presumably read cloud inputs; I still need to check that. Writing a separate cloud-specific branch would duplicate the fit call for no gain.

AvailableConstructionMethods stays _fitNoExtractConstructionMethods. I need to confirm that set includes FitToCloud, and I will reword the summary to say a cloud is accepted. The test should build an imported cloud from simulated torus measurements and copy it into a new torus construction the way the create button does. After a sweep it should assert that there is no invalid reason, that LastConstructionMethod is FitToCloud, and that the major and minor radii come back within 1e-3.